The multiplayer adapter no longer fits the rest of the game code. Its enemy-item gate checks a ball status that is now probably expressed differently, and its UUID comes from a standalone helper rather than the platform manager. It should build again and behave as before.

Right now, on RECEIVE_ENEMY_ITEM, the adapter applies the item only when Game.Instance exists, currentPlayer equals Def.PLAYER_MULTI, and `_ball.ballStatus` equals Ball.BallStatus.IDLE. Otherwise it drops the item. The ball's status now probably lives on MoveBall.BallStatus, where the resting state is STOP, so the gate should compare against MoveBall.BallStatus.STOP. The rest of the condition stays as it is. The same cleanup is happening elsewhere: Game.TURN comparisons become Def.PLAYER_* constants, SINGLE becomes STAGE, and the item functions take a bool. I'll still need to check that STOP really is the same idle, ready-to-throw moment that IDLE was.

getUUID currently calls UUID.M_Create_UUID. I'll route it through `_manager.getUUID()` so the native manager is the single source of the identifier. I should confirm that `_manager` is always set before anything calls getUUID, and that the value keeps its format.

A test should cover three things. An enemy item that arrives on the multiplayer turn with the ball at STOP is applied. One that arrives while the ball is moving is dropped. getUUID returns whatever the manager reports.